Preparing Lenson store content fails when the running platform has no asset bundle in a variant's file URLs, or when the platform is not mapped at all. Such a variant should still prepare, just with no asset bundle URL, so that stores still load on iOS and other platforms that lack bundles.

In LensonApi the variant's preparation does `Asset?.FileUrls[RuntimePlatformDict[Application.platform]]`. Both lookups index the dictionaries directly. So if `Application.platform` is missing from RuntimePlatformDict, or if FileUrls has no entry for the mapped key, a KeyNotFoundException comes out of Prepare and the whole store content fails to prepare. The fix is to use `GetValueOrDefault` on both lookups, with an empty-string fallback for the platform key. Then SplitUrl receives null, which it probably already handles, since `Asset?.` can produce null anyway. I prefer this to a try/catch around the block, because a catch would also hide real failures in the image URL handling.

In the Lenson API test, after the Android checks pass, I switch `Host.Platform` to IPhonePlayer, which needs the UnityEngine.StandIn import. I then fetch store-demo again, call Prepare, and assert that the aviator-gold-m variant ends up with a null AssetBundleUrl and no exception is thrown.